The shop's daily purchase limits do not behave as daily limits. The reset check compares only the day of the month. If the player returns exactly a month later on the same day number, the counts do not reset. The single-wand and the 5- and 10-wand bundle purchases also never use up their daily allowance, so those can be bought without limit as long as the player has gold. Each bundle's remaining count should go down on purchase, and the counts should reset on every new calendar date.

In OnEnable, ShopCtrl stores only DateTime.Now.Day under "ShopDay" and resets the counts when that number changes. Two dates a month apart share a day number, so a return on the same day of a later month keeps the old counts. To fix this I store the whole date as an integer built from the "yyyyMMdd" form of now. That value fits in an int, and it differs for every calendar date. An old save that holds a small day number will not match today's value, so the first run after the update resets once. That is harmless. The setters still refresh the texts in the reset branch, and the else branch still fills them by hand.

The second problem is in the purchase methods for the 50-coin single wand, the 225-coin five-pack and the 450-coin ten-pack. They take the gold and add wands, but they never lower Shop2Chance, Shop3Chance or Shop4Chance. I decrement the matching counter right after the gold is taken. Going through the property setter should also update the shown count. The comment there claimed the limit never falls, so I delete it. I still need to confirm that each method checks the chance before it spends anything. The guards above the gold check probably already return when the chance is zero.

BattleCDTip's "AdvDay" has the same day-only flaw, so it gets the same full-date comparison. Tests should pin a few things down. Buying the single wand lowers Shop2Chance by one. A bundle purchase with no chance left is refused. The counts reset when the stored date is a different date with the same day number.